The actor classes (projectiles, pickups, audio, pages and others) do not build under the C# compiler. Many methods are marked override, but there is no virtual in a base class for them to override. The life-control and attack-trigger callbacks are called and assigned as if they were delegates, which they are not. The project, including its test suite, needs to compile again with pooling and trigger behaviour unchanged.

In Projectile, OnBecameInvisible, Delete, Attack, OnEnable, OnDisable, SetToOffsetPosition and Blocked are all declared override. The same pattern appears in PickableElement, Audio, LoadingPage and SkillSelectPage. These are mostly Unity message methods or methods the class introduces itself, so the base probably has nothing virtual to override. I'll make them virtual instead of simply dropping the keyword, so subclasses keep the ability to override them. Any subclass that overrides these still needs a look. Delete invokes m_lifeControllCallback(gameObject) directly. The Actor code implements its callbacks as Boo.Lang.ICallable, so the field is probably typed as that interface, and the call has to become Call(new object[]{ gameObject }).

On the assignment side, passing audioPool.KillObject as a method group can't convert to an ICallable. I'll wrap the pool in PoolKillCallback and loosen its access to protected internal so it is usable from more places. The same applies to ActorAttackTrigger.m_func, which gets a small TriggerAttackedCallback that forwards the Collision to TriggerAttacked. Changing the field types to real delegates is the alternative, but that would ripple into every holder of these fields. A test should pin down three things. Delete with a callback set hands the object back to the pool rather than destroying it. Without a callback it destroys the object. An effect object's trigger still reaches TriggerAttacked. With the code compiling, the FSM and page-switching tests can run too.